After a crash, the audit service records its next start under an event name that does not match the one that log readers and tests expect. A start that follows an uncontrolled shutdown should be logged as ServiceStartedUncontrolled, so that crash restarts can be reliably told apart from normal starts.

At startup the service checks eventQueue.StartupMode. If it is StartMode.UncontrolledShutdown, it logs AuditEventIdEx.ServiceRestartedAfterCrash; otherwise it logs ServiceStarted. The detection itself is correct. Only the event identifier is wrong, so I am switching to AuditEventIdEx.ServiceStartedUncontrolled and keeping the ternary as it is. The identifier ends up in the log text, so the name has to be exactly right. I still need to confirm that the enum member exists and that nothing else refers to the old name. The StorageCorrupted branch stays as it is.

This file imports both Sandboxed and Ixvera.Ctlrsvc.Aa2.src. Another file already imports Sandboxed and is gaining Ixvera.Ctlrsvc.Aa2.src, which probably makes NetworkAccess ambiguous. I am adding an alias that points NetworkAccess at the Sandboxed type in both places, rather than writing out full names everywhere.

The test should cover four cases. A stop logs ServiceStopped and a clean start logs ServiceStarted. A log whose last event is not ServiceStopped leads to ServiceStartedUncontrolled on the next start. A truncated entry leaves a fresh log containing only ServiceStarted followed by LogCorrupted.